The after-construction hook clutters its calls with explicit casts of `this` to `ISchoolDependent` and `IRestrictForUserDependent`, and with `(object)this` when looking up the object space. This makes the code noisy and harder to read. The calls should be simplified while keeping the same behaviour and order.

`InvokeAfterConstructionLogic` calls `SchoolDependentLogic.AfterConstruction` and then `RestrictForUserDependentLogic.AfterConstruction`. Each call passes `this`, cast to the matching interface, together with the object space from `XPObjectSpace.FindObjectSpaceByObject((object)this)`. The comment above them says the school default must come first so the user restriction logic can rely on SchoolId. That order stays exactly as it is. The casts are probably redundant. This class presumably implements both interfaces, and `FindObjectSpaceByObject` takes an object parameter, so `this` converts implicitly. I want to drop the casts and pass `this` directly. I am keeping the calls fully qualified and inline rather than restructuring or adding `using` directives, so only the noise goes away.

Two things still need a look. First, I should confirm the class really implements `ISchoolDependent` and `IRestrictForUserDependent`. Second, I should check that neither `AfterConstruction` method has an overload that a bare `this` might now pick instead. Either of those would change which method is called or stop it compiling. A build should catch the first, but not a different overload being picked silently. A test should pin down that, after construction, SchoolId is still set and the user restriction is still applied.